The ability tests do not check what the player sees on screen during two abilities. The ultimate test only checks that the full-screen effect appears; it never looks at the unleash countdown. The slowing-shot test never checks the pop-up that names the ability and gives its short description. Both HUD pieces can break without any test failing. The tests should cover them.

Right now the ultimate test clicks AbilityControl100 and waits until the cooldown status is Unleashing. Then it asserts that an AbilityFullScreenEffectWithHUD exists. Nothing reads the UltimateCountdown, so a countdown that never ticks or shows nonsense would still pass. I'll let the host run for one unit of time, then parse remainTime.text with the invariant culture, so a comma decimal separator on another machine can't break the parse. The value should fall in a loose range of 0.1 to 7.9, inside the 8 s unleash. An exact number would depend on frame timing. The range still proves the text is a number and that it has dropped below the full duration.

For the slowing shot, once a Shell exists I'll find the one AbilityDisplayItem whose kind is 4002. Using Single means a duplicate pop-up also fails the test. I'll compare mName.text and mDesc.text, joined with a space, against the exact marked-up string. That pins both the wording and the [b] formatting. I assume 4002 is the slowing shot's kind, but that still needs a look. I'll update the tank_15 comment to match.